The control's drag-out download misbehaves. File-system watchers keep raising events after the control is disposed. A file created while no drag from this control is in progress crashes the handler. Downloads run on the watcher's background thread, not the UI thread. Drag-and-drop to Explorer should work reliably and clean up after itself.

The control watches the file system with the FileSystemWatcher instances in m_aWatcher so it can tell where a drag ended, by looking for the temp marker file m_ignoreFile. Dispose disposes only components. The watchers stay alive with EnableRaisingEvents still on, so their callbacks can fire into a dead control. In the creation handler, m_ignoreFile is lowercased without a check. When no drag has been started by this control it is probably null, and any file created anywhere being watched throws. Once the marker is found, DownloadFiles is called directly on the watcher's threadpool thread. It probably touches UI state, which is not allowed off the UI thread.

In Dispose I turn off EnableRaisingEvents before disposing each watcher, so no new events arrive while it tears down. If m_ignoreFile is null the handler returns early. I compute the destination DirectoryInfo first, then marshal DownloadFiles through Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so that m_finished is set only after the download finishes. Tests should cover file creation with no drag active, disposing the control while watchers are live, and a complete drag-out to a folder.